Map-object IDs are typed as `Id_IMapObject` in some places and as the generic `Id<...>` wrapper in others, for example `Id<IBusinessSector>`. The happiness highlight dictionary, and its equivalents elsewhere, should use the same generic ID form as everything else. That way keys and lookups stay consistent across the codebase.

The happiness highlight controller keys `_highlightComponents` by `Id_IMapObject`. Right beside it, `_lastHighlightingSectorId` is already an `Id<IBusinessSector>`. The map models, the views, the happiness service and the server API all pass map-object IDs around. If any of them moves to `Id<IMapObject>` while this dictionary keeps the old key type, lookups stop compiling or need conversions. So I am switching the field's declared type and its initializer to `Dictionary<Id<IMapObject>, MapObjectNeedHappinessComponent>`. I am not adding an adapter or a conversion between the two forms.

The same edit is needed in the food supply controller, the city map model and view, the happiness handling, `GetHappinessInfo` and `FoodSupplyInfosResponse`. Files that lack them need `using` directives for `Assets.LanraRa.Utilities` and `AllaVex.GameLogic.BuildingSystem.MapObjects.Api`. Whether this file already imports them still needs a look. Nothing should change at runtime, but equality and hashing of `Id<IMapObject>` probably matter for dictionary keys. JSON deserialization of `Id<IMapObject>` keys also needs a check. A test should confirm that highlighting still finds its components by map ID.